When the recent-history cleanup scans Office MRU keys, it decodes each string value twice: once to check the entry format and again inside the pinned check. The work is wasted and the two steps could disagree. Each value should be decoded once, and the same text should be used for both checks.

In RemovedValues, for Office key paths, the filter today calls RegistryPolicy.Decode(v) and matches the result against the [F........][T................] pattern. It then calls Unpinned(v), which decodes the same snapshot again before parsing the eight hex flag digits at offset 2. Nothing guarantees the two decodes agree. If Decode ever normalized the text differently, the regex and the flag parse would be looking at different strings. The repeated work also adds up on large MRU lists.

I'll bind the decoded text once inside the lambda with an `is var text` pattern, then pass it to both the regex and Unpinned. Unpinned changes to take a string rather than a snapshot. I'd rather narrow Unpinned than cache the decode somewhere else, because it has no other need for the snapshot. Any other caller of Unpinned will probably need updating, so I'll check for them. The AsSpan(2, 8) slice stays safe because the regex only lets through strings that begin with "[F" followed by eight digits. A test should check that the pinned flag bit (flags & 1) keeps an entry and a clear bit removes it, and that non-matching strings and non-string kinds are still skipped.